The House_01 test scene builds only the first room and the basic menus. Several of the shop's side jobs therefore cannot be exercised end to end: buying the room next door, the daily reward, the privacy policy panel in the settings, sharing a screenshot or a message, and the background street traffic. Their scripts either find nothing to act on or fail on missing references. The scene should carry just enough of each of these for the real scripts to run unchanged. Then tests can drive them through taps and button presses: unlock and keep the next room, collect rewards and follow the streak, and open the policy.

Today the scene builder makes one floor with Room_1: 4 x 4 floor cells and four walls with poles. It adds the ObjectsPool catalogue, the girl, a customer, the truck, the camera rig and the Canvas. It then runs Fill over every component on the scripts holder to wire references by name. Anything a script expects with a particular shape does not exist, so those features stay dead. That covers a template with named children, a second room with its own walls, and a panel that needs a CanvasGroup. I want to add each feature as a small static builder, in the same style as Shops and PopUpPictures.

Ordering around Fill matters. ScreenShotManager and CarsManager live on the holder, and Fill would otherwise probably invent bare placeholders for their fields. So Share and Cars run before the Fill loop and set the real objects first. The screenshot and text-share menus are also created there, through Menu, keeping the existing "textSareMenu" field spelling. DailyReward needs mm.dailyRewardMenu to exist already, so it runs after Fill, next to PrivacyPolicy. DailyRewardManager clones dayBtnRef into Day_1..7, so the template needs the Coins and Gems texts with Animators on their parents, plus Collected and the two particle children. It also needs a progress fill image and a collect button. The privacy panel gets a CanvasGroup, a title, and a Content holder with the text, link and email texts the loader fills. FacebookManager is a root object, since share buttons call it.

Room_2 sits east of Room_1, matching Rooms.xml. It has its own 4 x 4 cells on layer floorCell at x 40..70, a Center, and a RoomInspector. It has three walls, Wall_4..Wall_6, with poles Pole_4..Pole_7. The fourth end shares Room_1's corner line at x 35. Room_1's Wall_1 gets wallForDisable so it comes down on purchase. I could try to reuse the Room_1 wall loop. But its pole numbering wraps modulo 4 and the new room has only three walls, so a separate loop with explicit side and end tables is clearer.

Room.Unlock probably swaps inner wall cells to a two-sided mesh. So every non-pole wall cell gets an inactive wallCell_bothSides child, which Room_1's walls need too. Two objects carry the purchase interaction. UnlockRoom_1 is the door on layer unlockRoom that HumanManager raycasts against. UnlockRoom_2 is the panel over the locked room, on layer lockedRoom.

Tapping the door only works if the tap hits its collider. The runner's ScreenPointOf aims at the collider's bounds centre for world objects, so the box placement just has to be visible to the main camera. Separately, the girl's NavMeshAgent gets a stoppingDistance of 0.5. MoveLikeWorker probably treats being within that distance as arriving, and at the default of 0 she may never register a stop.

The traffic side is minimal. There is an inactive Prefabs root with one Car template and a Body mesh, plus two textures named Car_1 and Car_2 after it. Street holds Road_1 from Start to End and a Cars holder, with numberOfCars set to 1.

Tests should pin down several outcomes. Tapping the door below the required level asks for the level. After gaining the experience, confirming buys the room: money drops by its price, and the main room reaches 32 floor cells. Room_2's floor and Wall_5 are active, the door hides and Wall_1 is gone, and all of this survives a restart. The first daily reward is collected once and the menu stays shut an hour later. A day later the streak continues, and two days later it resets. The privacy panel shows its text and opens the link and the mail.